The code that builds vtables for the CCWs we hand to native code fills in the shared leading slots in two places. One is the delegate vtable: IUnknown's three entries followed by Invoke. The other is the general builder: IUnknown's three entries, IInspectable's three, then the interface's own methods. Each copy writes the same query, add-ref and release pointers out by hand. A change to those shared entries has to be made twice, and the two copies can drift apart. I'd like one place to define the shared slot sequence, with both vtable kinds built from it and their layout unchanged.

NewDelegateVtable allocates four pointer slots with NativeMemory.Alloc. It writes s_pfnQueryInterface, s_pfnAddRef and s_pfnRelease, then the invoke pointer, copies the block into the TVtbl out parameter and returns the pointer. NewVtable(params IntPtr[]) allocates 6 + methods.Length slots, writes the same three IUnknown pointers plus s_pfnGetIids, s_pfnGetRuntimeClassName and s_pfnGetTrustLevel, and then writes the methods from index 6 on. The delegate case is just a prefix of the inspectable case: the first three shared slots instead of all six.

That suggests a single builder that takes how many of the shared slots to use. I'll add a NewVtable(int shared, params IntPtr[] methods) overload. It keeps the six shared pointers in order in one local array, allocates shared + methods.Length slots, copies the first `shared` of them and puts the methods after. The existing params overload becomes a call with 6, and the delegate path calls it with 3 and the invoke pointer. One thing to watch is overload resolution: NewVtable(3, invoke) has to bind to the int overload, and it does because the first argument is an int literal. Memory ownership stays the same because each vtable is still one Alloc'd block. I could make the shared array a static field, but building it per call is simpler, and vtables are probably built rarely.

A test should check that a delegate vtable's four slots are query-interface, add-ref, release and invoke. It should also check that a regular vtable has the six shared pointers first, followed by the given methods at index 6 and up. The TVtbl copied out for delegates should still match the returned block.